When the camera device cannot find a camera and refuses to start listening, only some code subscribed to its device-error notification hears about it. Every subscriber, not just one, must be told, so that each part of the program can react to the failure.

When StartListeningMode is given a config with tags and no camera is present, CameraDevice returns false and reports the failure through DeviceErrorEvent. That report probably happens off the calling thread. The way the event is raised probably assumes a single handler, for example by invoking the delegate asynchronously as a whole or by taking only one entry of the invocation list. With several handlers attached, the others never run. I want to raise the event once per subscriber, each on its own, so that one handler failing or being slow does not stop the rest. I do not want to make the raise synchronous, because callers may rely on StartListeningMode not blocking on handlers.

The test should pin exactly this. It attaches two handlers that each signal their own ManualResetEvent and points SmmDirectoryFinder at a fresh temp folder containing a MiniMax directory, so no real camera setup is found. It then asserts that StartListeningMode returns false and that both events are signalled within a generous wait. The temp folder is deleted afterwards.